When the runner touches a springboard obstacle, it is treated like any other obstacle: the player gets CharacterGetObstacleEvent and the springboard is knocked away or broken. The runner should instead be bounced from the springboard's bounce start point to its bounce target point, at the springboard's own launch speed and gravity, so that springboards in levels work as designed.

Today the contact handler in ObstacleComponent plays the active clip for the 待机循环加碰撞触发 animation type. Then it always dispatches CharacterGetObstacleEvent with the player and a value of 0, and the receiver makes the obstacle fly off or break. The field info already carries bounceStart, bounceTarget, startSpeed and gravity, but nothing on contact reads them. So a springboard behaves like a plain obstacle. I'll treat an obstacle as a springboard when bounceTarget differs from bounceStart. That way no extra flag is needed, and ordinary obstacles, whose two points are probably left equal, keep today's behaviour.

For a springboard I dispatch CharacterBounceEvent carrying the player, both points converted to world space with transform.TransformPoint, startSpeed and gravity. Then I return, so no obstacle event follows. The active clip still plays before this, so a looping springboard animates on contact. The class summary needs a line about springboards. The receiver for the bounce event probably still needs a look. A test in level 7's springboard piece should check that the runner is launched and lands at the target without dying or losing the obstacle hit.